In the predefined color pack setup in CustomColorsManager, the arrays feeding LevelApla and LevelNumber are named hitsL and bgL. The names do not match what they hold, which makes the table confusing and easy to mix up when editing colors. They should carry names that say what they are.

In CustomColorsManager, the setup builds one Color32 array of 8 entries per property. A loop then copies index i of each array into actPack and stores it in predefinedColors[i]. Two arrays are misnamed. The one under the "levelApla" comment is called hitsL, and the one under "levelNumber" is called bgL. Those names look like hits and background values, so anyone adjusting a level color could easily edit the wrong table. I'll rename them to levelAplas and levelNumbers, matching the plural style of sights, icons and texts, and update the two assignments in the loop. I'll leave the comments in place even though the names now repeat them.

This is a pure rename. The array contents and the index-by-index copy into actPack do not change, so predefinedColors should end up exactly as before. There is no new behaviour to test. At most, a check could assert that LevelApla and LevelNumber for each pack still hold the same values. I'll also search the file for any other reference to hitsL or bgL so nothing is left dangling.